The data grid control crashes when a row carries fewer values than there are header columns: it throws an index-out-of-range error while building the labels. Short rows should show as blank cells so the table still renders instead of failing.

The loop runs vip from 0 up to g_Cabecera.ColumnDefinitions.Count and reads vc[vip] for each column, trimming it and placing it in a Label in g_Datos at row vir and column vip. vc is probably the split values for one data row. When that row yields fewer fields than there are header columns, vc[vip] reads past the end of the array and throws. I keep the loop bound tied to the header, since the grid layout is defined by the columns. For every index at or past vc.Length I put in an empty string, so the cell still gets a Label with the Tmp_EtiquetaValor style and the layout stays aligned.

Extra values beyond the column count are already dropped by this bound, and that does not change. A row with exactly the right count renders the same as before. A test should build a header with several columns, feed a row with fewer values, and check that no exception is thrown and the missing cells hold "".